In the TarazMabna_Class Excel import, the worksheet read from the "ONVAN" tab is held in a variable named daneshjooii_file_sheet. That name does not match the sheet it refers to, which misleads anyone reading the date-parsing code. The variable should be named after the sheet it actually holds.

The method opens the Excel file and fetches the worksheet named "ONVAN". It then reads cell B2 as a year/month/day string split on '/'. The variable holding that sheet is called daneshjooii_file_sheet. That name says nothing about the ONVAN tab, and it makes the B2 date read look like it comes from some other file. I'm renaming it to onvanSheet so the name tracks the sheet name the code passes in. I'm not adding a constant or a helper, because this is a naming fix, not a restructuring. Behavior stays identical: the same sheet lookup, the same B2 read, the same split.

The variable is local, so the only other place to update is the B2 read just below it. I still need to check the rest of the method for any later use of the old name, so nothing is left dangling. The compiler would catch a missed one. No new test is needed, since nothing observable changes. Existing import behavior should simply still hold, including the exception when B2 holds a malformed date. This goes alongside similar naming cleanups elsewhere, such as ss becoming chart in FR_Class.